The smart event cache code is harder to read than it should be. In the daily-cache lookup, the dictionary that collects entries already found in the cache is named as if it held data still waiting to be cached. Several temporaries exist only to be passed on once. Two comments qualify their claims in a way that is unclear to a reader of the source. One caller declares a total-count variable it never reads. I want this tidied so the code says plainly what it does, with no change in behaviour.

The query path builds a list of date keys for the requested range. It then fills a dictionary named dailyDataToCache with the Data of each daily item that _dailyCache already holds, and clears allCached on the first miss. When everything is cached and the dictionary is not empty, it merges the lists and filters them. The name implies the opposite direction of flow. Nothing is cached from this dictionary. It is read back to rebuild results. I'll rename it to cachedDailyData and use the new name in the Count check and the merge loop. The comments beside the Count check and the enumeration-order note stay as they are, because the logic does not change.

Further down, the loop over dailySplit copies kvp.Key and kvp.Value into dateKey and dayEvents only to hand them to AddToDailyCache. Likewise, the composite add path builds a CompositeCacheItem into a local named item and then stores it under key. I'll pass kvp.Key and kvp.Value directly and assign the new CompositeCacheItem straight into _compositeCache[key]. Either way the same object is created and stored before AddReverseDeps runs, so ordering and eviction are unaffected.

Two comments need rewording. The one on MAX_TOTAL_EVENTS and the one in RemoveLeastUsedDailyItem about LastAccess hedge with a qualifier that adds nothing. The substance still holds: TotalEvents is tracked but never compared with the limit, and a daily item's LastAccess is never updated after creation, so the LRU pick is really by insertion time. I'll keep those statements and drop the qualifier. I'm recording these gaps, not fixing them here.

The caller that calls _smartCache.GetEvents declares int totalCount in an out argument and never uses it. A discard states that intent. The GetEvents signature is unchanged, so no other call sites need edits, though a quick search for similar unused out variables is worthwhile. Because this is a pure refactor, tests should pin down the existing behaviour. A range fully covered by the daily cache returns the same filtered events as before. A partial miss falls through to a fresh load and populates the daily cache per date. A range where end precedes start still skips the rebuild branch.